The price function code is cluttered with fully qualified type names: System.DateTimeOffset, System.DateTime, System.Collections.Generic.List and the full PririVo instrument namespace. There are also one-off aliases like ApiPrice for IApiPrice, a leftover unused distinct-count variable, and names such as hasDuplicateInputs and parametersWithSymbol that say something other than what the values hold. This makes the code harder to read and review. I want these files tidied into plain, consistent names, with no change to what any Excel function returns or how it fills cells.

In the per-symbol price class, the four overrides spell out System.DateTimeOffset and System.DateTime in every signature and local: GetPriceData, GetForecastPriceData, GetDates and GetForecastDates. The file has no using System, so that is the only way they compile. The neighbouring files have the same habit. The reference-data function writes System.Collections.Generic.List even though that namespace is already imported. The latest-price base class reads through an ApiPrice alias for IApiPrice, so a reader has to look up the alias to see that it is the interface. The reference-data file keeps that alias too, and probably never uses it.

None of this is a bug. It is noise that makes small behavioural comments hard to pick out. Those comments note that ToDictionary throws on repeated RequestedDate values, and that the ValueOnly match uses the exact DateTime. So I add using System to this file and drop the System. prefixes. In the other files I import PririVo.Tricks.Api.Domain.Prices and .Instruments rather than aliasing single types, and I drop the redundant collection prefixes. I prefer plain namespace imports over keeping aliases because the rest of the code already refers to IApiPrice by its real name. Two spellings of one type is the confusion I want gone.

Naming needs the same care. In the multi-symbol fill path, hasDuplicateInputs is true for any request with more than one symbol, as its own comment already says. hasSeveralSymbols states that honestly, and the condition stays exactly inputSymbolCount > 1. The distinctSymbolCount computed beside it is never read, so it goes. parametersWithSymbol actually holds a symbol's PriceHistoryDataWithForecast, so symbolData fits better. uniqueSymbols.Count() can become .Length, which assumes uniqueSymbols is an array. The compiler will tell me if it is not. In GetPriceData of the latest-price class, the temporary latestPriceTask is returned straight away, so returning the call directly reads the same.

The risks are compile-time ones. Adding using System could create an ambiguity if another imported namespace exposes a DateTime or DateTimeOffset type. That probably isn't the case, but a build will confirm it. I also need to check that removing the ApiPrice alias from each file breaks no remaining reference, and that the override signatures still match the base ExcelFunctionBase and the abstract price base after the rename. Type identity is unchanged, so they should.

Since behaviour must not move, the existing tests are the check: they should pass untouched. If coverage is thin, a test that runs a multi-symbol request and a single-symbol request through the fill logic and compares cell output would pin it down. So would one that runs GetDates with ValueOnly over a preliminary price. Both would confirm the cleanup changed nothing observable.